The invoicing app still depends on the old WPF Toolkit grid (Microsoft.Windows.Controls) for its item grids. It also uses Office Interop for Excel export, which only works where Excel is installed. We want the windows to run on the DataGrid built into WPF, with the same row lookup, cell selection and cell editing on dGItems. Excel export should work without Office present and produce an .xlsx file the user saves wherever they choose. This lets the project drop both legacy dependencies.

This file names the toolkit types in full, so the using changes elsewhere do not reach it. Three places are affected. In one, the article loop looks up a DataRowView's container with ContainerFromItem and casts it to DataGridRow to get its index. In another, the add-line path builds a DataGridCellInfo on column 1 at SelectedIndex+1 and sets it as CurrentCell. In the third, the cell setter casts a row's container and writes drv[col]. Once the toolkit reference goes, each of these fully qualified names stops compiling. The fix is to point each one at System.Windows.Controls.

I could add a using alias at the top of this file, as other files do. But keeping the explicit qualification here matches the file's existing style and is less churn. The built-in DataGrid's ItemContainerGenerator, CurrentCell and ScrollIntoView have the same shapes, so nothing else in these paths should need to change.

The caveat about ContainerFromItem stays true. It returns null for a row that has not been generated, for example one scrolled away under virtualization. The comment near the setter already notes that a row with no container makes this throw, since reading dgr.Item then fails. I am not changing that behaviour here. Other windows need their toolkit usings dropped or re-aliased, the Interop Excel path needs replacing with a ClosedXML-based export, and the project references need updating. The XAML namespaces for the grids probably need a look too. Tests should confirm that the row index lookup, the CurrentCell move after adding a line, and the cell write still work on visible rows, and that an export writes headers plus one row per record.